The hardware diagnostics history code in the central data store plugin names the set of detail rows for one scan `getDiagHistoryDetail`. That reads like a method call, not a collection, and the same name is passed through two helper methods. Similar unclear names appear nearby: a loop variable `dHist` holds a failed test, and `safeListedPup` holds safelisted AV group names. These names make the filtering and summary logic hard to follow and review. I want them replaced with names that say what each value holds, with no change in behaviour.

In the diagnostics history path, a history entry collects its detail rows by filtering `diagHistoryDetail`. A row is kept when all six fields of its parent `HardwareDiagResults` match the entry: ModifiedTime, ScanSource, ScriptDuration, ScriptResult, ScriptResultKey and IndividualScanType. The result is stored as `getDiagHistoryDetail`. That set is then split into non-passed rows and passed rows, and the passed rows exclude any description that already appears among the failures. For each failed item, the same set is handed to `GetSummarizedTestErrorDetails`, which passes it on to `GetSummarizedDetails` in the other part of the partial class `CentralDataStore`. The parameter keeps the name `getDiagHistoryDetail` at every step, so a reader meets a noun shaped like a method call in two signatures.

Nothing is broken here. The cost is in reading the code. A `get` prefix on a local suggests a call or a lazy fetch, and it hides the one fact that matters: these are the detail rows for this scan only. I'm choosing `scanDetails` because it names that scope directly. A name like `filteredDetails` would not say what the filter is. Renaming the local alone would leave the old name in the helper parameters, and the confusion would just move one call deeper, so I'm using the same name in the local, in `GetSummarizedTestErrorDetails`, and in `GetSummarizedDetails`.

Two smaller names in the other file have the same problem. In `GetSummarizedDetails`, the `ForEach` lambda variable `dHist` holds a failed test row: a result other than passed or cancelled, with an exact match on Description. `failedTest` says that. In `ExcludeSafelistedPup`, the local `safeListedPup` holds the result of `GetAntiVirusSafeListedAvGroups` and is looped over as `avGroup` strings. It is a list of AV group names, not PUPs, so `safeListedAvGroups` fits what it holds. I'm leaving the method name `ExcludeSafelistedPup` as it is, because renaming a method is a larger change than this cleanup.

All of this has to stay a pure rename. The six-field match, the case-insensitive "passed" checks, the grouping by DeviceId and then Description, the failures-first order, and the rule that the passed/cancelled checks ignore case while the Description match does not all stay exactly as they are. I'm not touching `diagHistoryDetailsNonPassed` or `diagHistoryDetailPassed`; their names already say what they hold. The comments also point out some existing behaviour, such as details being added more than once for duplicate descriptions. I'm not changing that here, because mixing a behaviour change into a rename would make both harder to review.

Beyond the edits themselves, I need to search the project for other references to the old names. Both helpers are private, so callers should only be inside `CentralDataStore`. I still want to confirm that nothing passes `getDiagHistoryDetail` as a named argument, since that would stop compiling. I also want to make sure no other partial-class file declares something called `scanDetails` or `failedTest` that could be shadowed or cause a clash.

For testing, the rename should leave every output the same, so existing tests for the history and summary logic should pass without changes. If there is no such test, it would be worth adding one that pins the current behaviour. The fixture would have a history entry whose detail rows include one row that differs in only one parent field, such as ScanSource, plus both passed and failed rows for the same description. The test would assert which rows are excluded, that failures come first, and the exact list of TestErrorDetails, including that entries without a CustomerErrorCode are dropped.